When the scene holds fewer skill slots than there are skills to show, the inventory UI quietly builds extra quick-bar style items into the skill grid. This hides a broken scene setup. Skills should fill only the slots the scene provides, so a missing slot shows up as an error.

Today the skill loop in InvenToryUI walks the skill data and keeps a running slot index. When that index equals InVentoryGroups.SkillItemList.Count, it loads the InGameInvenItem prefab and parents it under SkillList. It then takes the new last child's QuickButtonInfo and appends it to the list. Otherwise it calls SetItemData on the existing slot. That branch makes a skill look like a bar item and papers over a scene whose skill grid is short. InGameUI has similar tolerances for a missing gauge or alarm tween, and those are going too, so the UI once again expects the editor-built objects to be present.

I am dropping the branch and always calling SetItemData(SkillItemList[slot], ...). A short list will probably now throw on the index rather than grow. I prefer that to a guard that skips the item, because a skipped skill would also go unnoticed. The hole tests drive real scenes, so a test should start a hole and check that each skill lands in the scene's own slot and that SkillList keeps its child count.